Collector screens report how they closed through TipoRetornoColetor, but the values are inconsistent. Some read "ok", some "EnvioComSucesso", and some are tied to one flow, like "TrataPorMetodoSugestaoSeparacao". Callers check a different value for each screen. We want one small set of result meanings for concluded, closed and not-found, used the same way everywhere, so that calling code reads clearly and stays consistent.

In the pallet-loading screen for Expedicao, a successful newItem.Persist() sets RetornoForm.Tipo to TipoRetornoColetor.ok. Later the same form checks for ok to decide whether to close itself once nothing is pending for the destination. The enum is being reduced to generic outcomes, with the success case now called Concluir. So both the assignment and the check here have to use Concluir together. If only one moves, the auto-close never fires.

Other screens move the same way. The separation forms switch from flow-named values to Concluir, Encerrar and NaoLocalizado. The storage screen compares the value it gets back against Concluir. Any caller still testing ok, EnvioComSucesso or the TrataPorMetodo* names probably needs a look, or it won't compile once those names are gone. While I'm in this file I drop the usings for Notificacao and Transacao, which nothing here seems to use. The comment above the check still says "ok" and should say Concluir. A test should pin down that a Persist result above zero gives Concluir and that the close logic runs. It should also check that a failed persist leaves Tipo unchanged.